During tournament play, the level clock and break countdown misbehave. The countdown before a tournament starts can go faster than once a second if the server sends the start command more than once. After a first break, the level-time label keeps changing while the break is counting. A second break can make the break countdown skip. Each clock should tick once a second: the level clock should hold still during a break and pick up again at the next level. Separately, a failed side-show result currently fails with no trace, so nobody can tell why the popup did not appear. That failure should be logged.

In the command handler, STARTTOURNAMENT creates TournamentStartTimer only when it is null. It then attaches OnTourneyStart every time the command arrives, whether or not the timer already existed. A repeated STARTTOURNAMENT therefore stacks the same handler, and each stacked copy runs on every one-second tick. LEVELTIME attaches OnTimedEvent only when it creates levelChangeTimer. BREAKTIME reuses that same timer object and adds OnTourneyBreak every time it arrives. Once a break happens, both handlers run on each tick, so the level label keeps moving during the break. A second BREAKTIME adds OnTourneyBreak a second time. A LEVELTIME after a break also never removes OnTourneyBreak.

For the start timer, the fix is to move the subscription inside the null check, so the handler is attached exactly once, when the timer is created. For levelChangeTimer, I could use two timers, but the rest of the handler already treats this one timer as the shared clock, stopping and starting it in place. It is simpler to make the handler set match the current phase. On LEVELTIME I remove OnTourneyBreak, then remove and re-add OnTimedEvent. On BREAKTIME I remove OnTimedEvent, then remove and re-add OnTourneyBreak. Removing a handler that was never attached is a no-op, so unsubscribing before subscribing leaves exactly one copy no matter how many times a command repeats. It also covers the case where BREAKTIME creates the timer before any LEVELTIME has arrived. Because LEVELTIME no longer attaches OnTimedEvent only at creation, a timer that a break created still gets the level handler afterwards. The comments near these handlers describe the old double-firing, so they need rewriting to say what the code now does.

The SIDESHOWRESULT handler splits the card ids on '&' and the hand strength on '#'. Its catch block is empty, so a malformed message simply produces no popup. I keep that behaviour, since the popup still should not appear on bad input, but the catch now writes the exception message through ModCommon.TraceLog. This matches the way other catches in the project already log their errors.

Edge cases: a STARTTOURNAMENT after the timer exists still restarts the timer, and it still has just one handler. Two BREAKTIMEs in a row leave a single OnTourneyBreak. LEVELTIME after a break stops the break countdown. The Elapsed handlers run on timer threads, so while I am here I should check that OnTimedEvent and OnTourneyBreak marshal their UI updates, rather than assume they do.

A test should drive the sequence LEVELTIME, BREAKTIME, a second BREAKTIME, a pause of a couple of seconds, then LEVELTIME. It should check that the lblTournamentRunningTime text does not change during the break. It should check that the LevelTime break text advances by about one second per second, not two. After the final LEVELTIME, the level clock should show the new level time and count normally.